When a submenu link head is created without an item code, the code it gets depends on the deployment type, but the branch that draws from the "MENU_ITEM_SUB" sequence keys on the Api deploy type rather than Cloud. Cloud deployments should take that branch. The duplicate and missing head errors should also use the shared entity exists and not exists messages that the other admin facades now use.

In the create path, a blank ItemCode is filled from SequenceRepository.GetNextStringSequence("MENU_ITEM_SUB", "~", 3, 1) only when QuokkaStaticConfig.DeployType equals DeployTypeEnum.Api. Any other deployment goes to the other branch with a different prefix. The comment there says deployments draw codes with different prefixes, and the "~" sequence is meant for the cloud side. So I change the comparison to DeployTypeEnum.Cloud. That is a one-token edit. I am not restructuring the branch or the sequence arguments. I still need to check where else the Api value is used for the same purpose, and whether the enum keeps it at all.

The two failure results use the submenu-specific message types SubLinkHeadAlreadyExists and SubLinkHeadNotExists. Other facades are moving to shared types: the table-link setup goes from QKM0056 to EntityExist, and login validation goes from Common_Param_Empty_Msg to FParameterIsNull. So this file should use EntityExist on create and EntityNotExist on update, still passing ItemCode as the argument. The message text changes, so I need to confirm that the generic templates take one parameter. A test should pin three things. On a Cloud deployment, a blank ItemCode gets a code from the "MENU_ITEM_SUB" sequence. Creating a duplicate returns false with the EntityExist text naming the code. Updating a missing head returns false with the EntityNotExist text.